The ancestry path built for each data entry is wrong: it only ever matches entries that directly hold that entry's ID, so the chain never climbs past the immediate parent. Also, clearing the parent lines leaves a button-building routine running. Paths must list every ancestor up to the root.

In FindPaths, the inner scan over candidates a checks whether DataHolderLocal.DataChild[a] contains DataHolderLocal.DataID[i], which is always the original entry's ID. After a match it appends a to Path and sets LookingChild to a, but the test never uses LookingChild. Every pass therefore keeps looking for the parent of i itself, so DataChildOrder gets direct parents, possibly repeated, instead of a chain up the tree. The fix is to test against DataID[int.Parse(LookingChild)], so each step looks for the parent of the last entry found. That only works if LookingChild starts as i's index for each entry, which I still need to confirm. I also need to check that the surrounding loop stops at a root with no parent, and that a cycle in DataChild cannot make it climb forever. I am updating the summary comment to describe the ancestor order.

Separately, ClearParentLines destroys ParentButtons, but if ButtonsCall is still running it can add new buttons after the clear. So I stop it first with StopCoroutine("ButtonsCall"). Stopping by name only works if the coroutine was started by name, so the StartCoroutine call needs a look. A test should build a three-level hierarchy and check that the grandchild's path lists its parent and then its grandparent, and that no parent buttons remain after a clear made mid-run.